In the comparer branch that orders threats and consequences by their parent hazard, the local variables holding those hazards have the unclear names `otox` and `otoy`. Rename them so the sorting logic reads plainly, without changing how items are ordered.

When both objects are a Threat or a Consequence, this branch casts each to GraphableEntity, takes its Parent, casts that to Hazard, and returns the result of comparing the two hazards. The logic is fine, but the locals `otox` and `otoy` are unclear names. They hide the fact that the values are the parent hazards, so anyone reading the comparer has to trace the casts to see what is being compared. Calling them `hazardX` and `hazardY` matches the x/y naming of the parameters and says what they hold.

This is only a rename inside the branch. The casts, the CompareTo call and the fallback return of 0 stay exactly as they are, so the sort order cannot change. Both variables are scoped to this block, so nothing elsewhere needs touching. A behaviour test isn't strictly needed, but an existing check that threats and consequences sort by parent hazard should still pass unchanged.